The search view styling code in this fragment's toolbar setup uses local variable names that look like private fields: `_linearLayout`, `_gradient_drawable`, `_imageView_search_mag_icon`, `_searchAutoCompleteTextView`, `_imageView_search_close_btn`. Next to real fields such as `_searchView` and `_toolBar`, a reader cannot easily tell which values are per-call locals and which are instance state. The mix of snake_case and camelCase adds to the confusion. I want these locals to follow normal C# camelCase naming and to say what each view is. The search view must look and behave exactly as it does now.

This block styles the support-library SearchView after its maximum width is set to 70% of the toolbar width. It finds the `search_edit_frame` LinearLayout and gives it a GradientDrawable background with a 7f corner radius, filled with the `heather` color. It tints the magnifier icon and the close button with `eggplant`. It also sets the text color of the `search_src_text` SearchAutoComplete to `eggplant` and its hint color to light gray. Every view reference here is a local variable, yet each one carries the leading underscore the class uses for fields like `_searchView`, `_toolBar` and `_searchViewQuery`. Some names are also snake_case. That is the whole problem: the names give a misleading signal about scope and are inconsistent with each other.

I plan to rename each local to plain camelCase, with a name that matches what it holds. `_linearLayout` becomes `searchEditFrame`, after the resource id, because "linear layout" says nothing about which layout it is. The drawable becomes `gradientDrawable`. The icon and button become `searchMagIcon` and `searchCloseButton`. The autocomplete text view keeps its descriptive name without the underscore. I considered promoting these to real fields so the underscore would be accurate, but nothing outside this method needs them. Holding view references on the fragment would also keep them alive longer for no benefit. Renaming is the correct direction.

Each variable is declared and used only inside this block, so nothing else in the class should need to change. I still need to check that none of the new names already exist as fields or as locals elsewhere in the method, because a duplicate local name would not compile. The following code that restores `_searchViewQuery` does not touch these locals.

Behavior should be unchanged. The same resource ids are looked up, the same colors and corner radius are applied, and the calls happen in the same order. The existing null risk also stays as it is: if a lookup such as `search_edit_frame` fails, it still fails the same way. No new test is really needed. The check is that the project builds and that the search field still shows the rounded heather background, eggplant icons and text, and the light gray hint.